The header comment on the middleware's automatic business tasks talks about what was "missing from the first commit" and "written from" its callers. That ties the text to repository history rather than to the code. It should instead describe the tasks by how their callers use them.

The file's opening comment names the callers that matter: GlobalHelper.ReCreateGlobalHelper, MiddleWareController.Open and GlobalConsoleHandler. It frames them around a "first commit" that a reader of this source has no reason to know about. That framing gets stale as history moves on. It also distracts from the useful part, which is which callers rely on these tasks and what the downloads answer when nothing is fetched. I want to replace only that phrasing with "as their callers use them" and leave the caller list and the rest of the comment as they are.

The same wording appears in other headers, such as the hosting file for MiddleWareController.Open, the UnionPay and aggregate-pay clients, and the pos-service base class. Those need the same rewording so the project reads consistently. This is a comment-only change with no behaviour to test.